Email recovery misses items in descriptor-index leaf blocks that hold more than 20 entries, and blocks claiming more than 20 are rejected as uninitialized input. Separately, when reading a run of index node entries, everything after the first entry comes out as garbage ids and offsets. Both make recovery silently incomplete. Every entry a valid block holds should be read and correctly aligned.

In SearchDescIndexLeafNode the guard rejects any node whose ItemCount is above 20, and the loop also stops at 20. The comment explains the 20 only as the most entries the method reads. It is not a format limit. A block's entry area is 4056 bytes and each descriptor entry is 32 bytes (three Int64, one Int32 and 4 bytes of padding), so up to 126 entries fit. Legitimate fuller blocks therefore get logged as fatal and skipped. I am raising both the guard and the loop bound to 126 and keeping them equal, so the guard still throws out counts that cannot fit in a block rather than dropping the check altogether. The comment should state the real reason for the number.

The second problem is in the index-node read. It takes Id and Offset as Int64 and Size as UInt16, then reads the next entry straight away. That leaves the stream 6 bytes short of the next entry, because the entry is padded out to 24 bytes. Every entry after the first is misaligned. I will advance BaseStream.Position by 6 right after reading Size. I am not reading the padding into a dummy field because it carries nothing. The existing check that an offset points past the end of the file probably hid some of this, since shifted reads often produce huge offsets. Tests should cover a leaf with exactly 126 entries being accepted and all read, 127 being rejected, and a multi-entry index block whose second and later entries decode to the expected ids and offsets.